The private event listener methods in ControllerBase cast the incoming ConvexEvent into local variables with one-letter names such as o and l. The same letter o stands for a spawnable event in one method, a registration event in another, and a game button or platform event elsewhere. This makes the dispatch code harder to read and review, because a reader has to look back at the cast to know what kind of event is being handled. Each listener's local should say which event it holds. Behaviour must not change in any way.

Each private listener in ControllerBase takes a ConvexEvent, casts it with `as` to its own event type, and passes that event's fields on to a protected hook. Examples are spawnableEventListener switching on type and calling onSpawnableBirth or onSpawnableDeath, levelLoadedEventListener calling onLevelLoaded with levelName, and registrationEventListener calling onEventListenerRegistration inside a try/catch. The casts go into locals named o or l. That tells the reader nothing, and since o means a different event type in each method, it is easy to mix them up while reading.

I plan to rename only the locals, using the event kind plus "Event": spawnableEvent, levelLoadedEvent, registrationEvent, gameButtonEvent, platformEvent. I considered pattern matching such as `if (e is CESpawnable spawnableEvent)`, which would also add a null guard. That would change behaviour, though. Right now a wrong event type gives a NullReferenceException, and a pattern match would silently skip it. This task is about readability, so the semantics stay as they are. Each event's field accesses (type, spawnable, killed, levelName, eventType, eventListener) stay exactly the same.

The rename is local to each method body, so no signatures, hook names or subscriptions change. In registrationEventListener the try/catch and its comment stay untouched. The catch variable exc does not clash with the new name. The platform listener's switch cases call hooks with no arguments, so only the switch expression changes there. I should check that no other local or field in these methods already uses the new names. I also need to scan the rest of the file, beyond the listeners I've reviewed, for any other one-letter casts in the same pattern, so the naming stays consistent.

No new test is strictly needed because nothing observable changes. The existing tests or a build should confirm that each listener still forwards the right fields to the right hook. For example, a Death event should still reach onSpawnableDeath with both spawnable and killed, and a registration hook that throws should still end up in the catch.